When a player closes the offline-coins claim popup and opens it again from the panel's claim button, the rewarded-video option should still double the claim. Today that second opening probably does not grant the doubled coins, so the player loses part of the reward they watched an ad for.

The offline-coins flow works on the first opening. The player taps the claim button through OfflineCoinManager.ClaimCoinOffline, the popup appears, and X2CoinAction with a ready rewarded video pays double. My guess is that closing the popup through PopupController.ClosePopup drops the reward hookup, or marks the claim as finished. A later ClaimCoinOffline call would then show the same popup without re-arming it, so the video gives nothing, the wrong amount, or an exception. I still need to check how the popup gets its claim state and ad callback. I would rather reset that state each time the popup opens than only when it is first built. Keeping the popup alive on close would hide the symptom but break the existing rule that no reward is given while the claim is closed.

The new test follows the real path. It opens the popup, closes it, reopens it through the panel's claim, makes a rewarded video ready, calls X2CoinAction, and runs a second. It then asserts that money rose by exactly 2 * 37 * 100. That catches a single payout, no payout, and a stacked payout from a second subscription. It also asserts that Engine.Exceptions stays empty. The existing no-reward test must keep passing alongside it.